The code that builds the console's domain and workstation tree is very hard to work with. Fields, delegates, helper methods and tree controls have opaque single-character names. Nobody can tell which icon a node gets, which tree node is being cleared, or which helper translates text or refreshes the tree without tracing each declaration. I want these members to have descriptive names across the whole form class, so the tree-building and Active Directory loading code can be read and maintained. The tree must behave exactly as it does now: the same nodes, icons, error messages and async loading.

Today the tree code gives each node its picture through fields with unreadable names. For example, 懮 marks a workstation that `Workstation.FetchByDnsName` could not resolve, 懬 marks one that was found, and 懱 marks one detected as a server. The pairs 懣/懡 and 懤/懢 mark groups depending on `SchemaClassName`, 懹 marks a domain entry, 懻 marks a placeholder child, and 懺 marks a domain that failed to load. The same naming covers much more: the tree view (慃), the Active Directory root node (懚), the domain array filled by `BaseNetwork.GetDomainListCached` (戯), the cached delegates (戮, 戱, 戰), their delegate types (凁, 凂), and the helpers 挚, 挡, 抂 and 挲. The logic is fine. The problem is that none of it can be read.

Each member needs a name that says what it is. Image-index fields are named after the icon they select: `imageIndex_Delete`, `imageIndex_Device`, `imageIndex_CamIn`, `imageIndex_Failure`, `imageIndex_Transfer`, `imageIndex_Warning`, `imageIndex_Ok`, `imageIndex_Calendar`, `imageIndex_ClockGrey` and `imageIndex_DatesRange`. I name them after the icon rather than the state the node is in because the same index is used for different purposes in different places. `imageIndex_Failure` and `imageIndex_Transfer` are used both for workstation groups here and for domain and user groups in the users tree. A name tied to one meaning would be wrong at the other call sites. The helpers get names that describe what they do: `TranslateText`, `RefreshExpandDomainTree`, `ReRefreshTree` and `AddActiveDirectoryTreeLdapEntry`. The controls become `treeView` and `treeNodeEx6`. I considered adding comments next to the existing names, but that does nothing at the many call sites, where the confusion actually is.

This is a partial form class, so a rename is only complete when every file that uses these members is updated together. The declarations live elsewhere, and the other partials also use 懻, 懣, 懡, 懤 and 懢. The users tree and the role-mode setup code need the same new names, or the build breaks. The two delegate types need their declarations renamed to `RefreshExpandDomainTreeDelegate` and `RefreshActiveDirectoryesDelegate`. The designer file declares `treeView` and the tree nodes, so it must match as well. I should also check whether any `.resx` entries are keyed by the old control field names; if they are, they need the same change or designer-serialized properties may be lost. While I am in those files, the `using` directives that no longer serve anything can go.

Some members stay as they are. I am not touching 戬 or the encoded string calls through `儻.凓.曓` and `凃.掎`. Their content is unreadable to me, and renaming them is outside the scope of this tidy-up. I leave the literal arguments exactly as they are.

Behavior must not move. `init_tree` still reuses the cached delegate through `??`. `add_domain` still reuses its delegate the same way and registers the call with `AsyncCallsCache`. `async_update_ad_domains` still spins on `this.Created` and `treeView.Created` before calling `BeginInvoke`. The error paths in the domain loader still refresh the tree, set the failure icon, select the node and show the translated message, and the `finally` block still calls the refresh. Since only names change, the compiler catches any reference I miss. The one risk it cannot catch is a resource or reflection lookup keyed by field name.

To verify, the project must build with no leftover references to the old names. Then I would open the console and check several cases. The Active Directory branch should list the same domains with the same icon. Expanding a domain should show the grey placeholder and then the workstations, with the resolved, unresolved and server icons as before. Groups and domains should show their two icon variants. A domain that fails to load should get the dates-range icon and the same error text.